When a portfolio is reopened, any IntelliScan tabs saved among its open views get treated as portfolio views. The IntelliScan pane also stays hidden even if it was showing before. Reopening a portfolio should put those tabs back in the IntelliScan collection and show the pane again if it was visible.

Right now a portfolio's OpenViews can end up holding IntelliScanViewModel instances, probably because a layout was saved while scans were docked among them. Those scans belong in IntelliScans, not in the portfolio. I plan an internal RestoreViews(portfolio) method that runs before the portfolio's views open. It takes every IntelliScanViewModel out of OpenViews and adds each one to IntelliScans unless it is already there, so nothing is duplicated. I iterate over a ToList snapshot because I remove items from OpenViews inside the loop. Then, if _intelliscanShown is set and IntelliScans has any items, it calls ShowIntelliScanPanel. An empty pane is never reopened.

The place where a portfolio opens still needs a look, to call this before the views are materialized. A test should load a portfolio whose OpenViews include a scan. It should check three things: the scan moves to IntelliScans exactly once, it is gone from OpenViews, and the panel shows only when it was shown before and has tabs.